The global-change screen KABGL113, opened from KABPR111's menu, has no automated coverage of its discount path. Nothing confirms that pressing the discount button with no positions marked is refused with a message. Nothing confirms that marking every row and confirming writes the entered percentage into each marked position's PROZENT in KABPOS. A regression there would silently corrupt project prices or go unnoticed. A test for project B0708 should pin both behaviours down.

The test class already drives forms through the shared B03Tests.Lauf harness. It selects a project with B03Tests.Aktuell, queues steps with l.Dann, and finds controls with B03Tests.Teil. Afterwards it inspects l.Meldungen and l.Fehler and queries the database through B03Tests.Abfrage. So the natural approach is another Fact in that style, not a lower-level test of the data layer. I want the whole path covered: menu item tsm_KABGL113, then the B_NL button, then the message box answer.

The sequence starts with project B0708. I click B_NL once with nothing marked, which should produce a message containing "keine Positionen markiert". Then I press F2 to mark all rows, set PROZENT to -5, and click B_NL again. The harness probably answers the follow-up question with its first choice. Finally I close KABGL113 and start KABPR111.

The assertions read KABPOS for FIRMA 1, PROJEKT 'B0708' and KZ_STUFE 'F', ordered by OZ. The OZ is colon-separated, so I take its sixth segment trimmed, which should be the position number. I expect "10 -5|20 -5", which means both positions got exactly the typed value. It also means no other F-level rows exist for that project in the fixture, so I should check that against the test data.

Using a negative value checks that a discount sign survives the write. Formatting with "0.##" avoids trailing-zero noise from the decimal column. Asserting that l.Fehler is empty catches any exception swallowed along the way.